When a platform is duplicated and another object shares its name, every same-named platform ends up with its points hidden, even ones whose points were visible before. Only platforms that were already hiding their points should have them hidden again afterwards, so the user's visibility choices survive a copy.

In the duplicate-name branch, the loop over objectsWithSameName temporarily un-hides any platform with hidePoints set, clearing the flag and calling UpdatePoints. It records this only in one bool, hideFound. The later loop then checks that bool for every entry. So if any single same-named platform was hidden, all of them get hidePoints = true and UpdatePoints, including platforms the user left visible. The information about which platforms were hidden is lost to a single flag.

I'll replace the bool with a List<PlatformBuilder> that collects each platform I un-hide, and re-hide only the members of that list. Tracking the original per-object state is the least intrusive fix and keeps the two loops in the same shape. If nothing was hidden, the list stays empty and nothing is re-hidden, which matches the old behaviour. A test should copy a platform and check that the original keeps its individual points while the copy's GetIndividualPoints stays empty.